The offer-order view's frame buffer is used from more than one place without coordination. Incoming OfferOrderRespond data is stored into it, a resize reallocates its slots, and the periodic redraw reads a row index and copies the slot list. When these overlap, the redraw can see a half-updated buffer, or a reallocation can race with a store. Orders can then be lost, misplaced or drawn wrongly. Access needs to be consistent so the view stays reliable.

Today the frameViewOfferOrder ArrayList and frameViewOfferOrderCurrentRow are touched from three paths. The data handler calls PutIntoFrameViewOfferOrder for each OfferOrderRespond. The resize path calls ReallocateFrameViewOfferOrder in a block that runs even if resizing the rows threw. The redraw reads GetCurrentRowIndexFrameViewOfferOrder and then shallow-clones the list into tmpRows. None of them synchronize. The incoming data probably arrives on a different thread from the UI timer and resize. So a store can interleave with a reallocation, or the redraw can read a current row index that doesn't match the list it then clones. ArrayList isn't thread-safe, so Clone during a concurrent mutation can also throw or produce garbage.

I'll add one private readonly lock object, frameViewLock, and take it around all three touch points. In the redraw I'll hold it only for reading the index and cloning. The existing comment already says the clone fixes the slot list for the pass, so drawing can keep working on tmpRows outside the lock and not block incoming data. I'm not switching to a synchronized ArrayList wrapper, because that wouldn't make reading the index and cloning happen as one step. The null and empty check on tmpRows and the negative-index check stay after the lock. Any other code that touches frameViewOfferOrder or the current-row field directly still needs a look to confirm it goes through these paths. A test should store orders from a worker thread while resizing and redrawing repeatedly. It should check for no exceptions and that the row index always agrees with the cloned slot count.